The codebase uses the "Dalratra" suffix for its extended-control namespaces and for report forms that are built on them. Examples are the `EnterDataDalratra` controls namespace and the `InventoryCheckListDalratra` report. These names should follow the "Xtra" convention that the controls already use, such as `XtrEnterDataGrid`, `XtrDataText` and `XtrForm`. The goal is consistent, predictable names across the project. The inventory check list report should keep working exactly as it does now under its new name.

The inventory check list report is a partial class named `InventoryCheckListDalratra` that derives from `FinalReport`. It imports `Dalratra.Controls.EnterDataDalratra`. Its designer section sets `Name`, `Text` and `Word` to "InventoryCheckListDalratra". The project is renaming `EnterDataDalratra` to `EnterDataXtra`, `InheritsDalratra` to `InheritsXtra`, and `DalratraControls` to `XtraControls`. Other reports, such as the item activity report, move to an `Xtra` suffix at the same time. So this file has to rename its `using` line and its class to `InventoryCheckListXtra`. Both partial halves must be renamed together, because a mismatch splits the class. I'll also update the designer comment and the three string properties.

I am deliberately leaving the event handler method names alone, including `InventoryCheckListDalratra_ReportWillBeLoadInThread`, `_FormReady` and `_ReportWillBeLoad`. They are private identifiers, the other partial file defines them, and renaming them only adds churn and risk. `Word` probably acts as a lookup key for localization or permissions. Changing it to "InventoryCheckListXtra" means any stored data or term tables keyed on the old string need a look. Every code path that instantiates `InventoryCheckListDalratra` by type also has to be updated, or the build breaks. A build is the main check. Beyond that, a test should confirm that the report opens, that its caption and `Word` resolve as expected, and that its report-loading events still fire.